The conditional validators' setters for ConditionalBoolSetting, ConditionalBoolSetting2, ConditionalLongSetting and ConditionalLongSetting2 only accept a PropertyImplementation underneath. Any other kind of setting object makes the cast throw when it is assigned. The setters should subscribe to change notifications on whatever setting they are given, so that other setting implementations can be plugged in and still drive validation.

Each of these setters stores the value in its backing field and then reads the property back. It casts the result to PropertyImplementation before attaching a PropertyChangedEventHandler. The declared type of these properties probably already exposes PropertyChanged, so the cast adds nothing except a hard dependency on one concrete class. It also means an InvalidCastException for any other implementation. A sibling validator even documents this with a comment saying the value must be a PropertyImplementation. The fix is to subscribe through the declared type directly. I prefer that to adding a type check or an `as` with a fallback, because a silent skip would leave validation unwired with no error.

The same cleanup belongs in the sibling validator, whose comment also loses its line about the cast. I am also removing other casts that appear redundant: the PresenceInfo.StatusEnum cast in the contact presence comparison, and the uint cast on the outlook profile's LongSetting. That second one only compiles if LongSetting's type is implicitly convertible to uint, so I still need to check it. A test should assign each of the four properties a setting object that is not a PropertyImplementation and check that no exception is thrown. It should then change that setting's value and confirm the matching *_PropertyChanged handler runs and revalidation happens.